When a hosted control recreates its window handle, for example after a style change that forces recreation, the subclassing wrapper detaches permanently and later messages report a null sender. The wrapper should survive handle recreation and keep tracking the same control, letting go only on real destruction.

Right now Control_HandleDestroyed always calls ReleaseHandle, unsubscribes from both HandleCreated and HandleDestroyed, and nulls out _control. Controls destroy their handle during recreation too, so this runs then as well. The wrapper has already unhooked itself before the new handle exists. Control_HandleCreated then never fires to reattach, and anything coming through WndProc afterwards sees a null control. I still need to check how WndProc resolves the sender.

My fix is to check _control.RecreatingHandle inside the destroyed handler. I still release the old handle unconditionally, because that window is gone either way. But I keep the event subscriptions and the _control reference when recreation is in progress, so the existing HandleCreated handler can assign the new handle. I prefer this to re-subscribing later, because the control tells us its state directly and the fix stays local. I'll update the comment to say the reference is dropped only when the handle is not being recreated. A test should call RecreateHandle on a subclassed control and confirm that messages still arrive with a non-null sender. It should also dispose the control and confirm the events are unhooked and _control is null.